When an NPC is ripped, the female flag in its ACBS record is set from the wrong gender value instead of the source character's own gender. Converted NPCs can therefore end up with the wrong sex. The flag should follow the source's gender. An unknown gender (255) should leave the flag untouched.

Right now the ACBS flags word is read and bit 0x4 is forced on, so the NPC doesn't use the stats template. Bit 0x1 is then set when `gender` is 1, cleared when it is 0, and left alone for anything else, such as 255. The `gender` being tested is not the source character's value. The gender that belongs to the ripped character lives on `fc`, so I'll test `fc.gender` in both branches. The three-way logic stays the same: female sets the bit, explicit male clears it with the 0xfffffffe mask, and unknown preserves whatever the template record had.

The standalone `gender` variable probably came from elsewhere, maybe a parameter or a default. Once nothing reads it I should check whether it can go, and make sure `fc` is populated before this point. A test should rip one female source, one male source and one with gender 255. It should check bit 0x1 in each case, that the 255 case keeps the original bit, and that bit 0x4 is always set.